The weather-year generation code is hard to read because its locals have placeholder names. In the day-assignment loop the loop step is just `num`, and in `CheckCollisions` the neighbouring indices and weathers are `num1`, `num2`, `weather1` and `weather2`, so it is not obvious which is the previous day and which is the next. I want these locals to have names that say what they hold, so the collision rule and loop are easy to follow. Generated weather and collision results must stay exactly the same.

For each `TimesWeatherMonth`, the generation loop calls `GetNextDay`. If the returned day is in range (greater than -1 and less than `NUM_DAYS`) and `CheckCollisions` reports no conflict, it writes that month's weather into the array. The loop counter `j` is then set to the returned day through the local `num`. `CheckCollisions` looks at the given index and the days just before and after it. Any out-of-range slot counts as `SunnyInPhiladelphia`. It returns true if any of the three holds something other than `SunnyInPhiladelphia`. The logic is fine; the names just hide what each value means.

I'll rename `num` to `nextDay`, `num1`/`num2` to `previousIndex`/`nextIndex`, and `weather1`/`weather2` to `previousWeather`/`nextWeather`. I'm keeping the `for` loop with its odd `j = nextDay` step rather than rewriting it as a `while`. A restructure could quietly change when the loop ends or which day it tests first, and that is not what this task is for. The bounds checks and the return expression keep the same comparisons and order. Only the identifiers change. Other classes with the same kind of generic locals, such as counters and flags, probably deserve the same treatment for consistency.

Because nothing should change in behaviour, a test should lock down the output. Given fixed `timesWeathers` data with a deterministic `GetNextDay`, the resulting weather array should match the current one. `CheckCollisions` should still return false at index 0 and at `NUM_DAYS - 1` when that day and its neighbours are sunny, and true when either neighbour already holds another weather.